When products are sent to the scale, the scale file receives the full product name. Long names like "Dana Kıyma Yağsız Özel Kasap Ürünü" do not fit the scale's label. The scale should get the short scale name instead, falling back to the product's short name.

Right now the scale programming rows in ProductService carry only ProductId, Code, Name, Barcode, price, unit, PLU and last-sent time. ScaleView builds each export line from r.Name, so whatever long card name the product has goes straight to the device. The PLU record probably already has its own ScaleName, and the product has a ShortName. I want the row to expose a ScaleName that prefers the PLU's value and otherwise uses p.ShortName. Then ScaleView exports that instead of Name, and every constructor of ScaleProductRow needs the extra positional argument. I keep Name in the row so the grid can still show the full name.

One edge case is a PLU with no ScaleName at all. Then the coalesce falls back to ShortName. An empty ShortName would give a blank label, which probably still needs a look. The test should save a scale product with a long Name and a ShortName, assign PLU 1 without giving a scale name, and assert that ListScaleProductsAsync returns a single row whose ScaleName is the short name.